Several overlay behaviours are broken and not covered by tests. If a popup opens while the credits are showing, the credits hide but probably do not come back once the popup closes. The skill overlay seems to raise errors from its update before any skill has been pressed. A discrete skill pie timer stops one step short of its ends: from 99 it never reaches a maximum of 100, and from 1 it never reaches 0. Skills can therefore never look full or empty. These cases should work and stay fixed.

The slider these pie timers probably build on only steps while the value is strictly more than one step from the bound. Inc checks m_fValue < m_fMaxValue - inc, and Dec checks m_fValue - dec > m_fMinValue. So a value exactly one step away is refused. With max 100 and step 1, 99 stays at 99, and 1 never drops to 0. I will make both comparisons inclusive. A value one step away then lands on the bound. A value less than a step away, such as 99.5, still stays, so the value cannot overshoot. I will also update the comment with the example. Stop only clears m_bRunning, and an UpdateSlider call that is already queued still runs once. I will have Stop cancel that pending invoke too, and fix the header note that describes this.

The credits-under-popup case and the skill overlay's update errors are not fixed by the slider change. I still need to check how the credits overlay reacts to a popup showing and closing. I also need to find what SkillOverlay.Update touches before any press.

The tests should boot to a level, show CreditsOverlay, and open a popup. They then check that the credits are hidden, press Close, and check that the credits are visible and drawn again. For the skill overlay, showing it and running half a second must log no error that mentions SkillOverlay.Update. A discrete pie made from the overlay's template and set to 99 should reach 100 through PressSkill. Set to 1, it should reach 0 through Dec. The tests use exact float ends so an off-by-one step fails clearly.